The lobby opens the tutorial page, but nothing makes the page's contents visible, so players see nothing. The page's click sounds and its return to the lobby also use older sound and notice calls that other UI screens are moving away from. Opening should show the tutorial, and clicks should sound and navigate like other screens.

Right now the page has no public way for the lobby to show it. Its content root, mRootObj, probably starts inactive, so opening the page shows nothing. I'll add a small public entry point that activates mRootObj, and have the lobby call it after opening the page. That keeps showing the page in the page's own hands instead of letting the lobby reach into its hierarchy. The lobby-side call still needs doing.

The play button plays CLICK_OPEN through PlayFx and opens the tutorial URL. The close handler plays CLICK_CLOSE and posts BACK_TO_LOBBY through PostNotice. Other screens are switching to playSoundBasedOnVolume and mn.bas, so I'll follow them. I'll use mt.xs for the open click, as UIProfilePageItem does, and mt.xu for the close, as the announcement close does. The names mt.xs and mn.so are unclear, so I still need to confirm that mn.so really triggers the return to the lobby. The page should still leave via a notice and never disable itself. A test should check three things: opening from the lobby activates the root, the play button still opens the URL, and close posts the lobby-return notice.